The model wrappers' Equals compares JSON text case-insensitively. Credentials or other values that differ only in letter case count as equal, and GetHashCode, which is case-sensitive, can give equal instances different hashes. Equality should respect case and agree with the hash code.

Right now Equals calls string.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. That folds case inside values as well as keys, so a username or password that differs only in case compares equal. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two objects Equals calls equal can therefore land in different hash buckets, which breaks dictionaries and sets. I could instead make the hash case-insensitive, but that keeps case-blind equality on credential values, which is the wrong meaning. Switching the comparison to StringComparison.Ordinal fixes both problems at once.

The same pattern appears across many model classes, so each one gets the same switch. Their comments also need rewording: the parts about ignoring case and the hash mismatch go, while the notes that whitespace and member order still break equality stay. In one sibling the comment still says "ignoring only case", so I need to recheck that file and any others not yet updated. GetHashCode still throws when the wrapped string is null, and that remark stays. A test should show that two instances differing only in credential case are unequal, and that equal instances return identical hash codes.